When a field shows a picture taken from a related item's detail window, edits to that picture are not always reported. If the window is found by a read that happens before anything has subscribed to the field's change notification, later subscribers never hear about picture edits. Every picture edit should reach whoever is subscribed at the moment it happens, so the form stays in sync.

In GetRelatedItemImage, when a new related detail form is found, the code attaches to the image control with `imageControl.EditValueChanged += EditValueChanged`. That passes the wrapper's own event delegate as a value, which is a snapshot of its invocation list at that moment. If nobody has subscribed yet, the snapshot is null, so nothing is attached. Anyone who subscribes afterwards is never wired to the control. Detaching has the same flaw: the `-=` calls, both when the related item changes and in the Disposed handler, remove whatever the delegate holds at that later time. That may not match what was added, so a stale subscription can survive.

I'll route the control's event through a private instance method, OnRelatedImageEditValueChanged. It reads the wrapper's current EditValueChanged when the event fires and forwards sender and args unchanged. A method group on the same instance compares equal on removal, so both detach sites work reliably, which a lambda would not. Rewriting the wrapper's add/remove accessors would also work, but it is more invasive. A test should read the image first, then subscribe, then change the related control's value and expect one notification. It should also switch the related item and check that the old control no longer forwards.